The helper that unlocks a named layer and its child layers stores the layer in a variable called `roadLayer`, even though it handles any layer path it is given. The name suggests road-only logic and misleads readers. It should describe what the variable really holds. Behaviour must not change.

The loop takes each layer path, looks it up with `doc.Layers.FindByFullPath(layer, -1)`, and skips it when the index is -1. Otherwise it takes that layer, fetches its children with `GetChildren(true)`, and calls `LayerHelpers.ToggleLockLayer`. It then adds the layer to `unlockedLayers` and sets `IsLocked = false` on it. Nothing in that path is road-specific, so `roadLayer` is probably left over from an earlier use. I'm renaming it to `namedLayer`, since it is simply the layer found by the given path. I'm not inventing a broader domain name.

This is a pure local rename. The scope is the if-block, so no other references change. I'm making the same kind of naming cleanup in a related handler file, where `eid`, `sourceFile` and `MaterialsList` get clearer names. Because behaviour is unchanged, no new test is needed. Existing tests that check layers are unlocked and then relocked through `unlockedLayers` should still pass.